Several behaviour and power-up tooltip strings break the build. They embed a `global::`-qualified call to `RGUtility.ColorToHex` directly inside an interpolated string. These strings need to compile and keep producing the same coloured text, e.g. "+15%" for 0.15, with no change in wording or formatting.

The tooltip builds an interpolated string whose colour tag comes from `{global::RGUtility.ColorToHex(usingColor)}`. Inside an interpolation hole, C# reads a top-level colon as the start of a format specifier. So the `::` of the `global` alias qualifier is taken as a format clause instead of part of the expression, and the line does not compile as intended. Wrapping the call in parentheses hides the colons from that rule while still calling the same method.

I could drop `global::`, but the qualifier is probably there to avoid clashing with a same-named type under `NORDEVEX`, so I keep it. Pulling the hex into a local variable would also work, but it touches more code. The same pattern appears in the receive-damage tooltip, the titanite-to-life tooltip and the power-up stat text, so those get the same fix. The formatting must stay as it is: the sign only when `value > 0`, and percent values below magnitude 1 scaled by 100 and rounded. A test should check that a percent stat of 0.15 produces a `<color=#...>` tag around "+15%" followed by the stat name.